On devices set to a locale that uses a comma as the decimal separator, the composition cost and experience ratios in user deck data are misread from the server's dot-formatted strings. The ratios are wrong there. They should parse the same way no matter what the device locale is.

In UserDeckData, compoCostRatio and compoExpRatio come from getJsonStrField and are passed to Convert.ToDouble with no format provider, so the current thread culture decides how the string is read. Under a culture such as German or French, a value like "1.5" does not parse as one and a half. Depending on the culture it either throws or turns into a much larger number. The server sends dot-decimal text, so the parse has to be culture-independent. I am passing CultureInfo.InvariantCulture to Convert.ToDouble and keeping the float cast and the HasField guards as they are. Setting the thread culture globally would also fix it, but that would change formatting everywhere else, so an explicit provider at each parse site is the narrower choice.

The same problem appears in AbstractData's float.Parse and in PvnPlayer's float.TryParse of rival answer times, so those get the invariant culture too. A test should run under a comma-decimal culture and check that "1.5" gives 1.5 for both ratios.